When the user leaves the offline page with the toolbar's back button and lands on the school's page, the app still believes it is offline, and the status bar keeps showing "hors ligne". Any return to a school page should end offline mode, whatever way the user got there, so the state and the status shown stay accurate.

Offline mode ends cleanly only on the "go-online" path, which syncs and then returns to the dashboard. The back command is a separate route to a school page. It reaches the navigation-completed handler, which resets offlineAttempt, marks the site ready, hides the prepare or offline overlay and checks the web session, but it never touches inOffline. The flag stays set, so the bar keeps the offline status. I could clear the flag in the back command itself. Putting it in the navigation handler, just after offlineAttempt is reset, covers every way back, including ones I haven't thought of. When inOffline is set, I clear it and call UpdateSyncStatus with SyncEngine.Last so the bar is redrawn. The guard keeps that redraw off normal page loads.

The offline test already covers queueing and go-online. I'll add a step: run "back" on the form, navigate to the dashboard, and assert that inOffline is false and that the status no longer contains "hors ligne". Then reopen the offline page with "offline-open" so the existing go-online sync assertions still run from the same state.